When the pattern editor shuts down its background writer, the writer thread never finishes cleanly. The shutdown path holds on to the writer's lock, so the writer cannot run its final pass and pending lines may be lost. Shutdown should let the writer flush and exit normally.

Right now the shutdown code tries to take `_writesynclock` for up to 2000 ms. If it gets the lock, it sets `_finishWriteThread` and then calls `_writeThread.Join(3000)` while still holding the lock. The writer probably needs that same lock to do its pass and to notice the flag, so it stays blocked. Join then times out after 3 s, and the pending lines are probably never written. If the lock is not acquired, the thread is aborted, which is the intended fallback.

The fix is to release the lock right after setting the flag, and only on the branch where `b` is true, since the abort branch never owned it. That way the writer can do its last pass, write what is queued, and leave the loop, and Join returns promptly. I prefer an explicit `Monitor.Exit` to reworking this into a lock/try/finally, because TryEnter with a timeout and an abort fallback doesn't map cleanly onto a `lock` block. I also update the comment to describe the new flow. A test should pin down two things: lines queued before shutdown end up written, and Join completes within its timeout rather than taking the full 3 s.